Booking times are saved in mixed formats. Some paths store yk_yktime as HHmm and others as HHmmss, so readers have to guess the length and pad it. Bookings made through this namespace's insert should store the time as HHmmss, like the rest of the app, so that comparisons and displays treat every booking the same way.

The insert into yk writes v(1) straight into yk_yktime. Judging by the payment test, that value is a four-digit HHmm string such as 1030, so these rows land with a shorter time than HHmmss bookings. Because of this, other code has to handle both widths. The due check in frmSprKicho pads a four-character rTime with "00" before comparing it against tTime. frmYKchg picks HHmm or HHmmss depending on the stored length. I would rather make HHmmss the one stored form. So here I append "00" to v(1), which gives 103000 for a 10:30 booking. I assume v(1) is always HHmm. If it could ever already carry seconds, appending would make it eight characters, so I should check where v is built.

With this in place, the four-digit padding in frmSprKicho and the length switch in frmYKchg can go, and frmYKchg always formats with HHmmss. Tests should pin down the stored value: 103000 in the payment test, and booking helpers passing 235900 and 000000. The list display should then show 23:59:00.